When a score is drawn with the large white digits (type 3), the wide "m" glyph ends up badly offset instead of sitting one digit width after the last digit. Every glyph, including the wide one, should step by the normal digit width so the score reads evenly.

In TPImageReplaceWord, each glyph's spot is worked out by GetImgPosition, which is passed tempSizeVec3.x, the width of that glyph's own image. That width is also what localScale is built from, so the wide glyph's size leaks into where it is placed. For narrow digits this is harmless, but with type 3 the "m" glyph is far wider than a digit, so spacing based on its width throws it out of line. The fix is to pass a fixed step of 53 when m_type is 3 and keep tempSizeVec3.x for every other type. I considered adding a per-glyph offset table, but only the step width is wrong, so a single constant is the smaller fix. The scale must stay at the true glyph width so the wide glyph still draws wide.

GetImgPosition is called from two branches: the one that matches m_strNums[i] against m_scoreObj.name, and the one that sets localScale. Both need the same change, or the two paths will place glyphs differently. A test should call ShowScore("12m", …) with type 3, direction 1 and scale 1f. It should check that bbw1, bbw2 and bbwm land at x 0, 53 and 106, and that bbwm keeps a localScale.x of 195.